The Core services code does not build. Several service files import namespaces that the project probably no longer provides, and one of them is this services file. It should compile cleanly again without changing behaviour, so the rest of the subscription and error-handling work can be built and tested.

This file, in the Elnono.MobileAzureManager.Core.Services namespace, imports Elnono.AppFactory.Framework.Core.Caching.Providers and Elnono.MobileAzureManager.Core.Providers.Models. If a using names a namespace that no referenced assembly or source file declares, the C# compiler stops with an error, even when nothing in the file uses it. The sibling DataService files are being trimmed the same way, and their dead imports are dropped. Both of these two look like the same leftovers, though I still need to confirm that neither namespace is declared anywhere in the solution.

I could add empty placeholder namespaces to satisfy the compiler, but that hides the problem. Deleting the two imports is the smaller and more honest fix. The remaining imports stay as they are, including Core.Providers, Core.Models, Messenger, Newtonsoft.Json and the error-handling ones. The one risk is a type in this file that resolves only through one of the removed namespaces. The compiler will report that at once, and then I would qualify the type or move it. No runtime behaviour changes, so the check that matters is that the Core project builds with no unresolved-namespace errors.